Util's animator-completion helper still calls the MEC coroutine scheduler through the old MovementEffects namespace. Other code in the project is moving to the current MEC namespace, so these calls will no longer resolve once the scheduler is updated. HandleOnAnimatorComplete and DoOnAnimatorComplete should build and behave exactly as before against the MEC namespace. Animation callbacks across the UI depend on them.

HandleOnAnimatorComplete starts DoOnAnimatorComplete on the shared Timing instance with RunCoroutineOnInstance. It does not run on the animator's GameObject. The routine has two phases. In the first it waits for the animator to enter the named state, adding Timing.DeltaTime on each frame. If a second passes without entering the state, it logs an error and stops. In the second it waits for normalizedTime to reach 1, then calls onComplete. In both phases it stops quietly if the animator is null or inactive. Every Timing reference is fully qualified as MovementEffects.Timing, and MEC now provides that type under the MEC namespace, so these references are what breaks.

The fix is to requalify those references as MEC.Timing. I am keeping the explicit qualification instead of adding a using directive at the top. Util is a broad static class, and a using for MEC might clash with some other Timing name, which is probably why the full name was used to begin with. The scheduling call, the per-frame yield of DeltaTime, the one-second cutoff and the error text all stay the same. I still need to search the rest of the project for other MovementEffects references so that none are left behind. A test should pin down that onComplete fires once the state finishes. It should also confirm that onComplete is never called when the state never starts or the animator is deactivated.